The reprint test for printed orders only checks how many images the new order gets. It says nothing about the index sheet or about image numbers. One case is worth pinning down: a source order where an image was added after its index sheet, so that image's number is higher than the sheet's. When such an order is reordered, its index sheet should still come after every copied image, and the copies should keep their original numbers. The test should check the reprint's image numbers and print types exactly, so that a wrong order or a clash of numbers gets caught.

Today the test sets up a source order with two corrections and three images. Image 3 has a null path, CORRECTION_ID 0 and PRINT_TYPE 1, which makes it the source's index sheet. The test then runs GetNewOrderID, RegistReorderColorCorrection, RegistReorderImage and ReorderUpdatePrintTime, and asserts that the reprint has exactly 2 rows in T_IMAGE. That count shows the sheet is not copied as an image. It does not show where a regenerated index sheet lands, and with no image after the sheet, a numbering bug based on the sheet's position would go unnoticed.

I'll add a fourth source image, '.\x\c.jpg' with correction 500 and PRINT_NUM 1, numbered 4, so it comes after the sheet. After RegistReorderImage I'll call RegistReorderIndex for the reprint, passing "Index1", 1L, the source id twice and 1L, to match what I believe its parameters are. I still need to check that signature in OrderController.PrintedOrder.xml. The expected result is that images 1, 2 and 4 are copied with their numbers unchanged and PRINT_TYPE 0. The new sheet should take number 5 with PRINT_TYPE 1, one past the highest image and not one past the old sheet's slot. If the sheet's number came from the source sheet's position, it would collide with image 4 or land before it.

I'll replace the count with one string assertion that group_concats IMAGE_NO:PRINT_TYPE ordered by IMAGE_NO, expecting "1:0|2:0|4:0|5:1". That pins the count, the numbering gap where image 3 was, the sheet's position and the type flags all together. It relies on group_concat following the subquery's order, which holds in practice for this database engine. The existing CYAN checks for images 1 and 2 stay as they are and still confirm each copy keeps its own correction row.